The OnGUI code in the start splash screen still computes horizontal layout values, span_x and tripSpace_x, that are never used. This probably draws unused-variable compiler warnings and misleads readers about how the button row is laid out. I want this dead layout code cleaned up without changing how anything is drawn.

In StartSplash_UI.OnGUI, span_x is computed as the screen width minus twice center_x, and tripSpace_x is a quarter of buttonWidth. Nothing in the shown lines reads either value. The positions come from center_x, belowTitle_y, buttonWidth and buttonHeight, the offsets, and tripSpace_y for the vertical gap. I should still check the rest of the method before deleting them. They look like leftovers from an earlier layout that spread the buttons across the width. The comment now says the buttons share a single row, so a horizontal spread value no longer fits.

The other option is to start using them again for spacing. That would move the buttons on screen, which is not what this task asks for. So I delete only the two declarations and leave every Rect computation and tripSpace_y untouched. EndLevel_UI and ChoiceMenu_UI carry the same copied span_x, and EndLevel_UI also carries tripSpace_x, so I clean those up at the same time. There is no logic to test here. The checks are that the project compiles and that the button placement looks the same at a reference resolution such as 1600x900.